When xDB creation produces an empty output file, the utility still exits with a success code. It also treats a batch script as successful even when the script exits non-zero. Calling scripts and automation need a failure exit code in both cases so they can detect the broken run.

Right now, when the file at fullPath exists but has zero length, m_log.errorExit is called with UTILITY_CODES.OK. The message says something went wrong, yet the process reports success. That exit code should be UTILITY_CODES.UNCAUGHT_EXCEPTION. I'm reusing an existing code rather than adding a new enum value, because I haven't checked what other consumers expect. The Console.Write after errorExit probably never runs if errorExit terminates the process. I'll leave it as it is.

In the batch-running method, we start the process, collect its output into sb, wait, and log the results, but p.ExitCode is never checked. I'll throw an exception naming batFile_ and the exit code right after logging, so the output is still recorded. The existing catch on e_ then handles it the same way as other failures. I still need to check what that catch does, since a silent swallow would defeat the purpose. A test should run a script that exits non-zero and confirm the failure path is taken. A second test should write an empty output file and confirm the non-OK exit code.